Every data-access helper class in our programs carries its own `setParameters` method. Each one hand-binds cursor parameters by position with hard-coded casts. This duplicates type information and breaks whenever a cursor's parameters change. We want these classes to stop supplying per-cursor binding code, and queries must keep receiving the same values.

Today this class's `setParameters` switches on the cursor index. For cursor 0 it binds a short, a short, a DateTime and an int to positions 1 through 4. For cursor 1 it binds seven values: a decimal, two shorts, a DateTime, two ints and a long. Each value is unboxed with an exact cast, so a boxed int arriving where a short is expected would throw. Many other program classes repeat the same pattern, some with a switch and some without. The binding probably belongs in one place, driven by the cursor's own parameter definitions, not restated per class.

I am deleting the method everywhere rather than patching individual casts. The fix only holds if every helper is consistent. The helper interface and whatever code calls `setParameters` still need a look, so that nothing dispatches to a member that no longer exists. Tests should run cursors 0 and 1 here and confirm each query still receives the right values. The DateTime, decimal and long positions matter most.